The unconfined concrete material form still uses the old data layer and report model, so it no longer matches the rest of the material forms. Its report entries carry a hard-coded code string and the wrong fields, and its Excel export calls an outdated method. The form should produce report data and exports the same way the other material forms now do.

Right now the report builder in FrmMaterialUnconfinedConcrete fills ReportMaterialData with Code set to the literal "Schart&TorricelliBarnard", Type copied from the element, and ChkData holding the points table from BuildExcelTable. The other material forms are moving to a shared report shape: Type holds the material type, InputDataTable holds the element's own ToDataTable(), and ChartDataTable holds the curve points. I want this form on that same shape. Type should come from BuddyFrm.MaterialsTypeUC rather than from the element, because the buddy form is probably where the material type names live now. The Code field goes away. The header row that BuildExcelTable writes stays in ChartDataTable unchanged.

The multi-sheet export moves from ExportDataToExcel to ToExcelMultiSheets, the same as the sibling forms. The tables.Count > 0 guard stays. The ArchCAD.DataOperations and DalbeTec.MGUI usings can probably be dropped, but I still need to confirm that nothing else in the file relies on them. A test should check that each selected material yields one entry with Name, the UC type, both tables set, and no Code field.